The robot AI part that handles mind hand-overs between bodies no longer builds. It still imports an entities namespace it does not need. Its search-intercept check refers to a search-source value that the current source set probably no longer has. It also lacks declarations for the hand-over helpers that the rest of the class and the new hand-over rules expect. The file should compile again with its hand-over surface declared, so work on those rules can continue.

Right now the search-intercept gate returns false unless State.SensePhase is Searching, _searchSource is Type05SearchSource.Reported, and ruleNow has reached _handoverCheckAt. The other parts of Type05AI have been moved onto Type05SearchSource.Real. BeginSearch now passes Real where it used to pass None, and the Routine comparisons now test Real. So Reported is probably gone, and this file breaks the build. I'll point the intercept at Real so it matches its siblings. Whether every Real comparison across the class still means what its comment says, for example "routine" and "no source", still needs a separate look. The DusterStuff.Entities import looks unused, so I'll drop it and check that nothing else in the file depends on it.

The hand-over paths also call helpers that aren't declared yet: TryHandover, CloserBodyHandover, ProximityHandover, AmbushHandover, LogEligibleBodies, BodyHears and BodyReaches. Type05HandoverRules has the same kind of placeholder surface. I'll declare the helpers with their intended signatures, each throwing NotImplementedException for now, instead of inventing behaviour early. A test should first confirm the build. Then it should pin the intercept gate: no hand-over check outside Searching, none for a non-Real source, and none before _handoverCheckAt.